This page no longer compiles. With Xamarin.Forms.Shapes imported, `Rectangle` is ambiguous, and `Layout` also fails to resolve cleanly. The page should build again, and the card duration frame should keep the layout and clipping it has today.

The page imports both Xamarin.Forms and Xamarin.Forms.Shapes. Both namespaces have a type named Rectangle: the layout-bounds struct and the Shapes Rectangle. So `new Rectangle(1, 0, .2, .1)` for the duration frame's AbsoluteLayout bounds is ambiguous. The bare `Layout` in `Layout.IsClippedToBoundsProperty` and `Layout.PaddingProperty` probably clashes with some other `Layout` reachable from Evvanix.Mobile.Pages. I still need to confirm where that one comes from.

I could drop the Shapes import, but the page needs it for EllipseGeometry and the clip. Instead I'll add a file-level alias mapping `Rectangle` to Xamarin.Forms.Rectangle, so every bounds rectangle in the file resolves to the struct without editing each call site. There are only two `Layout` uses, so I'll fully qualify them as Xamarin.Forms.Layout. Behaviour should stay the same: pinned top-right, 20% wide, 10% high, clipped, zero padding and margin. The main check is that the project builds. If any other file imports both namespaces, it probably needs the same fix.